Clicking 退出 in the remote-debugging panel header does not make the main window leave remote debugging the way its other close control does. Clicking 退出 should be treated by the main window as a normal leave, so users can exit remote debugging from that header.

Right now RemoteHeader raises ClickClose with close = true but passes itself as the sender. The handler on the main form, MainForm.pictureBoxwode_MouseClick, probably decides what to do from the sender's Name, and it takes a sender named pictureBoxclose as a leave. The header control's own name isn't that, so the click likely falls through and nothing happens. I still need to check in MainForm exactly which name it compares against. I could add a special case for RemoteHeader in MainForm. That would mean changing more code and adding a second way to leave. It is simpler to have the header speak the protocol the handler already understands.

So I'll name lbExit "pictureBoxclose" and pass lbExit as the sender. The summary comment should record this coupling, because renaming the label would quietly break it. A test should pin down that the 退出 click raises ClickClose with a sender named pictureBoxclose and close set to true.